The byte-array iterators in the cliext namespace, ByteArrayIterator and ByteArrayConstIterator, copy their offset into a throwaway local before returning a reference into the container. The same redundant copying also turns up in the RadiologyViewer form. This should be tidied so the accessors read directly and plainly, with no change in behaviour, to make the code easier to read and maintain.

Right now get_cref and op_PointerDereference on both iterator types, and get_ref on ByteArrayIterator, store _Myoffset (or _Left._Myoffset) in a local _Num and then return ref _Mycont.at(_Num). The local does nothing. _Myoffset is an int, so passing it straight to at() gives the same value, and at() returns the same ref byte[] either way. The fix is to pass the field directly in every accessor. I'm doing that instead of adding a shared helper because each method already comes down to a single expression. A helper would bring indirection back.

The only edge case is whether the copy captured the offset before some side effect. Nothing runs between the copy and the call, so reading the field directly is equivalent. In the form, the same tidying drops the local Container c, the dead ref_num = 0 assignment and the index alias. Those are equally behaviour-neutral. Tests should check that dereferencing an iterator at a given offset still returns a reference to that element, and that writing through get_ref changes the container.